The text command host gives confusing answers when a number is left off. "hold" with no seconds goes ahead anyway instead of refusing. "slide" with no value says "no slider", even when the slider exists. The screen dump lists texts and buttons but leaves sliders and their current values out, so a script can't see a slider's position. Each command should give a clear error naming what is missing, and the screen should show every active slider with its value.

Right now the "hold" case never checks hasNumber. It presses allButLast, runs EngineLoop.Run(last) and releases, even when the trailing word is not a number. So a bare "hold jump" probably presses the wrong name, or runs for whatever default last has, instead of reporting the mistake. The "slide" case folds two failures into one condition, slider == null || !hasNumber, and answers "no slider" for both, which sends the user hunting for a slider that is really there. I want both cases to check hasNumber first and return a message that names the command and echoes rest. Testing the number first matters for slide, because without a number allButLast is probably not the real slider name.

Screen() builds its output from the scene line, texts and buttons over the same live collection. Sliders fit the same pattern: take the Slider component from each live object and print its name and value. I format the value with "0.##" and CultureInfo.InvariantCulture, so the decimal separator doesn't change with the machine's locale, and I need to confirm System.Globalization is imported. The sliders line is appended only when at least one slider exists, so screens without sliders keep their current output. I'll update the summary comment to match. Tests should pin down these cases: "hold x" with no number returns the error and presses nothing; "slide s" with no value gives the needs-value message even when s exists; a missing slider with a number still says "no slider"; and the sliders line appears only when a slider exists, with an invariant decimal point.